When the local cluster code launches a helper process, the process opens through the operating system shell. This makes the hidden-window request unreliable and ties the launch to shell behaviour. Launch the executable directly, windowless, in the platform root working directory.

Right now the launcher builds a ProcessStartInfo with either path alone or path plus args, sets CreateNoWindow to true and WorkingDirectory to JALNOTIX.Core.PlatformPaths.Default.Root, and also sets UseShellExecute to true. With shell execution on, CreateNoWindow is ignored, so a console window can still appear. The launch also goes through the shell's file-association handling rather than starting the executable. On platforms where .NET defaults UseShellExecute to false, this explicit true is also the odd one out. Setting UseShellExecute to false in both branches fixes this. It makes CreateNoWindow take effect and starts path as a real executable in the given working directory.

I keep the two-branch form that checks whether args is null, and I change only the flag. One edge case: with the shell off, path must point at a runnable executable, not a document or a bare name resolved by the shell. Callers passing such paths probably need a look. A test should launch a small executable and check that it starts in PlatformPaths.Default.Root with and without args.